NPC speech bubbles only react when the player object happens to be named exactly "player". A player object with another name but the "Player" tag is ignored. The bubbles should show and hide for whatever object carries the "Player" tag, as the rest of the game uses it.

Right now the entity's trigger handlers (the stay-style handler that positions and enables speechBubbleManager.Instance.textBox, OnTriggerExit2D that hides it, and OnTriggerEnter2D) all compare collision.gameObject.name against the lowercase "player". A comment even notes that this differs from the "Player" tag used elsewhere. The check is fragile: renaming the object, instantiating a prefab clone, or capitalising the name silently breaks the bubble. I'll switch all three handlers to test collision.tag against "Player". I'm not adding a helper for one comparison. CompareTag would also work, but a plain equality keeps the change minimal.

The three handlers must change together. Otherwise the bubble could be shown by one condition and never hidden by another. The player object probably needs to carry the "Player" tag, which I should confirm in the scene. A test should put a tagged player under any name into the trigger and check the bubble appears, then disappears on exit. An untagged object should not show it.